The pickup-scheme setting means different things in different places. The character factory builds the touch-pickup manager, with its lazily fetched fist, when the scheme is HoldButton. The player tutorial shows its bumper hints for a scheme called Tap. Someone choosing the touch-pickup scheme in the global settings should get touch-pickup behaviour and the matching tutorial hints, and nothing else should trigger that behaviour. The character factory also has to keep building characters, statues and enemy agents now that the input, view, movement and item-manager interfaces have new names.

Today `GetPickupScheme` in the factory compares `_pickupScheme` to `PickupScheme.HoldButton`. When it matches, it returns a `PickupManagerTouchPickup` wrapped around a `FistManager` that asks `_weaponFactory` for a fist each time. So the touch-pickup manager is handed out under a scheme named for holding a button. Meanwhile the tutorial keys its mashing-bumper hint and its item-in-reach counting on `PickupScheme.Tap`. The enum members don't tell anyone which scheme actually produces touch pickup, and the factory and the tutorial can easily disagree. The settings default is `GrabbyHandsV3Hold`, so the mismatch probably only shows when someone switches schemes in the inspector. That makes it easy to miss.

I'll settle on `PickupScheme.TouchPickup` as the one name for this scheme. The factory's branch will test for it, and the tutorial will use it for the bumper hint and for the non-touch counting in `HandleItemTouched` and `HandleItemExited`. I could leave `HoldButton` in place and just add a comment explaining that it means touch pickup. But the branch already returns a class called `PickupManagerTouchPickup`, and a comment can't stop the tutorial's check drifting away from the factory's. Using one name in both places gives the setting a single meaning across the codebase.

Alongside this, the factory's locals need the renamed interfaces. The input receiver becomes `IControlsInputReceiver`, which is what `ControlsInputReceiver` now implements. The view becomes `ICharacterViewController`, movement becomes `ICharacterMovement`, and the item manager becomes `ICharacterItemManager`. These changes are only about types, and they apply in `CreateStandardHuman`, `CreateEnemyAgent` and, for the input receiver, `CreateStatue`. I still need to check that `CharacterControllerStandard` and `CharacterStatue` have constructor parameters typed to match. I also need to check that `CharacterItemManager` still accepts the `IItemPickupManager` that `GetPickupScheme` returns, because that return type stays the same.

There are some edge cases to watch. `GetPickupScheme` takes a `type` parameter but reads the field instead. Both callers pass `_pickupScheme`, so the result is the same either way, and I won't change that here. Any serialized scenes or prefabs that stored the old enum members may map to different values once the enum changes. The GameManager inspector value needs a look, as does every other `switch` or comparison on `HoldButton` or `Tap` anywhere in the project. I also need to confirm that the non-matching branch still returns the manager it did before.

For tests, I want to pin down that a factory configured with `TouchPickup` gives standard humans and enemy agents a touch-pickup manager, and that another scheme, such as the default, does not. On the tutorial side, under `TouchPickup` the accessible-item counter should stay untouched when items are touched or exited. Under any other scheme it should go up and down in step with those events.